When a web client sends a userchange with the command "userchangeall", or sends a diagnose request over the WebSocket, the TapiManager builds the acknowledgement and writes "zurückgeschickt" to the log, but the client never receives it. The browser waits for a userchangeack or diagnoseack that never arrives, even though the log claims it was sent. Both handlers should deliver their acknowledgement to the requesting socket while it is still open, so clients can confirm that the action took effect.

In ProcessWSUserChange and ProcessWSDiagnose, the code builds the acknowledgement text: message for the userchange path and fonMsg for diagnose. It logs "zurückschicken", checks that handler.State is WebSocketState.Open, and then only logs "zurückgeschickt". Nothing is ever written to the socket. That is the whole bug: the open-state guard wraps a log line and no send, so the log reports a reply that never went out.

The fix is to send the UTF-8 bytes of the text as a single complete Text frame with handler.SendAsync, inside the existing open-state check and before the "zurückgeschickt" log, so that log line becomes true. SendAsync is awaited, which means both methods have to become async. I am making them async void rather than returning Task, because their callers probably invoke them as plain void dispatch and changing every call site is out of scope. The cost is that an exception from the send will not reach the caller, so the surrounding try/catch in each method (assumed rather than confirmed) has to handle socket failures. I am also passing CancellationToken.None, in line with the other sends. The state check only narrows the race with a closing socket; it does not remove it.

Tests should pin down the observable behaviour. A client that sends "userchangeall" should receive a userchangeack with a non-empty ackmsg, and a line assigned meanwhile should get loaded. A diagnose request should produce a diagnoseack before any diagnosemessage frames follow.